When the stage is removed in photo mode, nothing checks that its theatre wagon is hidden, although the stage's control swap is checked to be gone. The wagon should be hidden along with the stage and reappear when the stage comes back, so the photo scene looks consistent. The photo-mode test should confirm this.

The photo-mode test currently taps GUI_RemoveStageIcon, waits ten frames, and checks only that GUI_StageIcon exists and that Control is gone. After tapping GUI_StageIcon it checks only that Control is back. Nothing checks the stage's wagons, so a wagon staying visible after removal would go unnoticed. The code that toggles stage objects probably still needs a look to make sure wagons are included. No other code file is being changed here, so I am only adding the check to the test.

I grab the renderer of Env_Stage_TheatreWagon through GameObject.Find before the stage is removed, while the object is surely active. I keep that reference rather than looking it up again later, since a find may fail once the stage is hidden. Then I assert that renderer.enabled is false after removal and true after restoring. This confirms the wagon's visibility follows the stage. I also update the scene comment to say the wagons go with the stage.